The navigable for the PS_Imports table uses "OrderID" as its key and first column, but the table's primary key is PS_ImportsID. Because of this, reads, paging and updates against PS_Imports probably fail or target the wrong column. It should use the real key column.

NavBDSklepPSImporty passes "PS_Imports" as the table name and "OrderID" as the key column to the BaseNavigable constructor. It then registers "OrderID" as a non-nullable SqlDbType.Int column, alongside PS_ImportsPID, Start_Date and End_Date. The key name looks copied from an orders navigable. If PS_Imports has no OrderID column, any SQL the base class builds from that key or column list will reference a column that does not exist. Likely affected are ordering, lookup by key and updates, though that depends on BaseNavigable, which I still need to check.

The fix is to rename the key and the column to "PS_ImportsID" in both places together. Both must match, or the key would point at a column the navigable does not know about. Keeping "OrderID" as an alias is not an option, because the names feed straight into generated SQL. I should also search callers that index rows by "OrderID" for this navigable, since those lookups would now need the new name. A test should load PS_Imports through this class and confirm that the key column is PS_ImportsID and that a row can be fetched and updated by that key.